PlayerMain is a partial class split across several files, and it has picked up some clutter. There are redundant casts up to ItemManager, single-use locals that only pass a value through, a blank line left inside a block, and a ToString() call on a value that is already a string. This noise makes the quest lookup, the saved-item restore and the chest-opening paths harder to read and review. The wanted outcome is leaner code in these spots, with exactly the same gameplay behaviour, messages and sounds as today.

In this file, the quest lookup builds a new Quest from Character's data when no QuestManager runs the quest. It stores that Quest in the local mNewQuest and then returns it, with a stray blank line between the two steps. The saved-item restore casts mWeapon and mItem explicitly to ItemManager before assigning them to mItemReturned. The chest handler keeps the golden-key check in the bool _GoldenKey. It then fetches the key into _GoldenKeyItem and does an `as Item` on it in a separate step. None of this changes behaviour. The upcasts are implicit, and each local is used once.

I'll return the new Quest directly and drop the explicit upcasts, since assigning a subclass to an ItemManager variable needs no cast. I'll inline the hasItem check and apply `as Item` straight to the result of getItemByName. The `as` stays because it is a real downcast from ItemManager to Item. I keep goldenKey as a named local because consumeItem takes it by ref, so it can't be inlined. Evaluation order is unchanged: hasItem runs first, and getItemByName only runs if it returns true.

Other parts of PlayerMain need the same pass. The typewriter text drops `nextChar.ToString()`, because Substring already returns a string. The quest-accept path uses addQuest's result directly instead of storing it and comparing it `== true`. The offhand-weapon swap drops its redundant ItemManager cast. Existing tests should pass unchanged. Anything worth pinning down is behavioural: the restored weapon keeps damageBonif, Gold keeps magicAttributeValue, and opening a locked chest consumes exactly one golden key.